The contracts-file test only covers a mistake in the first added entry. It does not show what happens when valid entries come before a bad one. I want that case covered, so a single mistake anywhere still rejects the whole file and the defaults stay in force.

Today the faulty-file case in ToolTests passes one "add" entry, a Kill for Skittermole with tier "x", plus a removal of Boar. It then checks for the "[Warning: Wanted] The contracts file has a mistake" output and that Boar is still in ContractData.Entries. Because the bad entry comes first, this test can't tell two loaders apart. One validates the whole file before touching anything. The other applies entries one by one and stops at the first failure. The second kind could add a valid earlier entry, or apply the removal, before it hits the error. I'm not sure which way the loader behaves; that still needs a look.

I'll change the input rather than add a separate test. The first entry becomes a valid Kill for Skittermole with tier 0, and a second Gather for Glowcap carries tier "x". The existing assertions then cover the interesting case: the warning still appears and Boar survives, so a half-applied file would fail. Ideally the test should also confirm that no Glowcap entry gets through.